When a device replies with num 0 but an empty byte array, the reply check reads the first byte before checking the length and throws instead of quietly showing nothing. Empty replies should be handled like any other reply that is too short.

When _rpack.num is 0x00, the code tests package[0] == 0xE5 before package.Length > 25. An empty package therefore throws IndexOutOfRangeException before the length test can reject it. A one-byte package gets past the index but then fails the length test, so only the empty case actually throws. The Take(25).SequenceEqual(blackbox) comparison only runs once both conditions pass, and that part is fine. The fix is to put the length test first so the && short-circuits. A separate Length == 0 guard would work too, but it would duplicate what the length test already expresses.

The same inverted condition appears in many sibling protocol classes that use the same template, so each one needs the same reorder. Replies longer than 25 bytes behave exactly as before. Whether _rpack.Bytes can ever be null still needs a look, because reordering does not help in that case. A test should feed an empty array and confirm that no exception is thrown and no result is shown. It should also confirm that a matching reply longer than 25 bytes still counts as a success.